When a falling rock is triggered, its rumble sound starts but never stops. It keeps playing long after the camera shake has ended. The rumble should stop once the shake is over, so the sound matches what the player sees.

In the rock's trigger handler, the code shakes the main camera for SHAKE_DURATION and posts ROCK_FALL_SOUND through Fabric's EventManager. The class already has a StopSoundAfterDelay coroutine, but as far as I can tell nothing starts it. So the stop event is probably never posted, and the sound runs on. The fix is to start that coroutine right after the sound is posted. It then waits the shake length and posts the stop, and I don't need a second timer. The comment says the shake matches the timer created in Do3_Awake, so the two should stay in sync. I still need to check that the coroutine's delay really uses SHAKE_DURATION.

For the test, I build a rock from Triggerable and TranslatingSolidBlock, give it a tag, and trigger it by that tag. After 1.9 seconds the RockFall sound should have been posted and no StopSound yet. After another 0.2 seconds, StopSound should have been posted. This pins the stop to somewhere between 1.9 and 2.1 seconds, which probably assumes SHAKE_DURATION is 2 seconds. I should confirm that value before relying on these bounds.